A new LuckyCards12_LanvoNo game scene is being added. It needs the same card-game test suite that the existing LuckyCards12 game already has: staking chips, group spots, clearing, doubling, printing tickets, the info panel, and the popup shown when demo logs in on another device. At present the helpers these tests rely on sit privately inside the one existing game's test class. The second suite would therefore have to copy them. The goal is for both games' suites to share these helpers, so that both check the same behaviour and neither copy can drift away from the other.

Today the existing card-game test class keeps several helpers private to itself. Stake reads a spot's chip value text, and Active and Interactable read a named object through PlayerConsole. Print picks a chip, clicks the spots, presses m_BetButton and waits until the server's ticket list for GameId grows. OpenInfoPanel clicks m_InfoButton and waits until Row0 shows the newest ticket id. The login-elsewhere test also inlines two steps: it destroys the SocketIOManager object so the menu's socket check stays silent, then posts a login for demo from terminal-2. The LanvoNo suite needs all of this, pointed at a different game id ("lanvono").

I'll move the helpers into the shared CardGames class, which already holds GiveDemo and Ticket/Tickets and is imported statically. Print becomes PrintTicket and takes gameId explicitly, because a shared static can't see each class's GameId constant. Each suite keeps a one-line Print that passes its own id, so test bodies stay unchanged. The socket-destroy-and-login pair becomes LogInElsewhere, with its explanatory comment moved into the summary. CardGames then gets a using for UnityEngine, though Interactable and LogInElsewhere name their Unity types in full.

While I'm here, the right-click and clear test has a fragile spot: it asserts directly after clicking, and after Clear it relies on Thread.Sleep(100). I'll replace both with WaitFor on the spot's stake becoming empty, with a one-second limit, so slower chip removal doesn't cause flaky failures. The new suite should use the same waits. The tests should still pin down the ticket-id flow, meaning PrintTicket returns the last ticket's "ticketid" after the count rises. They should also pin down that the popup appears and the scene returns to Login through the game's own check alone.